The device settings class in EVLERO is only a stub. Every property getter returns zero, or null for the description, and every setter throws the value away. As a result, the configured temperature and humidity limits, temperature unit, battery level, sampling rate and device description can never be stored or read back. The settings dialog needs these values to fill its fields and detect unsaved changes, and it also needs a device number. The class should keep and return what it is given, expose a device number, and let Print dump the current settings to the console for checking.

Today each public property on this class (TemperatureMaxLevel, TemperatureMinLevel, TemperatureUnit, HumidityMaxLevel, HumidityMinLevel, Battery, DeviceDescription, SamplingRate) has a getter that returns a constant, 0 or null, and an empty setter. Private fields such as samplingRate, temperatureUnit and deviceDescription are already declared but never used. Print is empty. The dialog code that fills the measurement settings now reads the device's TemperatureMinLevel, HumidityMaxLevel and the other levels, as well as DeviceDescription and DevNb. It compares them against its own controls to decide whether anything changed. With the stub, every read yields zero or null, so the dialog cannot show or compare real values.

The fix is to back each property with its existing field: the getter returns the field and the setter assigns it. I also need to add a devNb field and a DevNb property, because the dialog reads DevNb and nothing here provides it yet. I'm keeping plain field-backed properties rather than auto-properties, since the fields are already declared and Print reads them directly. For Print, I write one Console.WriteLine per setting, including DevNb and DeviceDescription. That gives a simple dump when debugging. I'm not adding any range checks in the setters. The dialog already clamps temperatures outside ±327.67 to -327.68, raises a humidity minimum below 0 to 0 and caps a humidity maximum above 100 at 100 when it displays them, so validation stays where it is for now.

Some edge cases remain. DeviceDescription stays null until it is set, and string concatenation in Print prints an empty value for null, so that won't throw. TemperatureUnit is a byte field, and I still need to check how callers convert it to the unit enum the dialog uses. A test should set each property and read it back, including DevNb. It should confirm that a fresh instance reports defaults (zero, null description), and that Print writes one labelled line per setting.